TimePickerDialogFragment stores an application context in a field that nothing seems to use, and its retain-instance comment says the context survives rotation. Tidy this up so the fragment holds only the state it needs and the comment is accurate, while the picker behaves exactly as before.

Right now the constructor copies context.ApplicationContext into a readonly context field, alongside dialogTitle, time and callback. On Honeycomb and later it sets RetainInstance, and the comment claims this keeps "the context, title, time and callback" across configuration changes. As far as I can tell, nothing in the fragment reads that field. The dialog probably gets its context from the fragment's host when it is built, but I still need to confirm that no other method touches the field before I delete it. Keeping an unused reference on a retained fragment only adds noise and makes the comment misleading.

I will delete the field and its assignment and remove "context" from the comment. I am keeping the constructor's Context parameter so callers don't have to change, even though it becomes unused. Dropping it would mean touching every call site, and that belongs in a separate cleanup. In the same spirit, a colour helper elsewhere loses a redundant local variable. For testing, the project should build, and after a rotation the picker should still show its title and initial time and call the callback with the chosen hour and minute.